When a document is unlocked and auto-sync on startup is on, several synchronisations can be due: collaboration, annotations and project tasks. Only the first one actually happens, and the others are lost while it runs. Changes the user expects to be sent stay local. Every due kind of data should be sent after the unlock.

After saving and refreshing, the unlock code calls RunCollaboration for task or collaboration documents, then RunAnnotation when SystemParameters.SyncBackAnnotations is set, then RunProjectTaskDocument for a project task document. All of these depend on Settings.Default.AutoSyncOnStartup. As I understand Synchronisation, a Run* call is dropped while another run is in progress. The first call starts a run, and the next ones arrive while it is still busy, so they vanish. The same happens whenever more than one kind is due.

I don't want to queue the calls or wait between them. I would rather collect the wanted runs in a list. If more than one is due, I call Synchronisation.Instance.Run() once, which should send all kinds in one pass. If only one is due, I keep the targeted call, so a single case behaves as before. Setting projectTaskDocument.Changed stays where it is, and document.Unlock() still comes last. I still need to check that Run() really covers collaboration, annotations and project tasks. A test should show that two due kinds lead to one full run and a single kind to its own Run* call.